When a ThingWorx request or the Vuforia request fails, the app logs the error, but the HTTP response behind that failure is never closed. This happens when the server returns an error status, or when reading the body of a response fails. Each such failure can leave a connection tied up. After enough failed requests, later requests to the same host may stall or time out. Failed requests in both request paths should release their response and connection, so that the app keeps working normally after errors. The logging should stay as it is.

Both request methods build a URL from the host and app key text boxes. Each posts through an HttpWebRequest and casts GetResponse() to a local HttpWebResponse declared inside the try block, then branches on the status code. The ThingWorx one checks Forbidden and Unauthorized, and the Vuforia one does the same. Each has a single catch(Exception exp) that only logs "Host ... connection error>" with the message. As the existing comment says, GetResponse throws WebException for non-success statuses. So the status branches never run for real errors, and the error response ends up inside WebException.Response, where nothing closes it. A response that was obtained but whose body read then threw is also left open, because the local variable is out of scope in the catch.

My plan is to move the declaration of httpWebResponse above the try in both methods, initialised to null, and assign it where GetResponse is called. In the catch, I keep the existing log line. Then, if exp is a WebException with a non-null Response, I take that as the response to close, and I close httpWebResponse whenever it is non-null. A using block or a finally would be tidier. But the success path probably already closes the response and reader further down, in code I still need to check. Adding a finally could double-close, or change behaviour on the success path. Keeping the cleanup inside the existing catch limits the change to the failure paths.

Edge cases: a WebException without a Response, such as a DNS failure, a refused connection or a timeout. There I fall back to whatever was assigned, which is null if GetResponse itself threw. If the body read failed, there may be both a stale local response and a WebException response. I prefer the exception's response, which is probably the same object anyway. Closing an already-closed HttpWebResponse is harmless. The cast to HttpWebResponse should hold for http requests. I should confirm that System.Net is imported for WebException, and that the success paths do close their responses.

A test should point each method at a server returning 401 or 500 repeatedly, more times than the connection limit allows. It should confirm that requests keep completing instead of hanging, and that the log text is unchanged.